Windows should reopen at exactly the size and position the user saved. Today a saved width or height larger than one monitor's working area gets cut down, so a window stretched across two monitors comes back squeezed onto one. A saved position is also replaced by the primary screen's corner when it touches no current screen. Saved geometry should be restored as stored.

In FensterAnpassen the saved width and height are read from Wmax/Hmax or Wmin/Hmin, depending on TsErw. Each is then capped to the WorkingArea of a single screen. When Modus is empty, that screen is the one under the saved L/T point; otherwise it is Screen.FromControl(Fenster). A single WorkingArea can never hold a window that spans several monitors, so that layout is lost on every start. Later, when no preset position applies, the saved L/T point is checked against all screens. If the rectangle touches none of them, the window is moved to the primary screen's corner. I want the code to apply the stored numbers directly: Size becomes New Size(W, H) and Location becomes the L/T point, with no screen lookup.

The trade-off is that a window saved on a monitor that is now missing keeps its off-screen coordinates. I need to check whether anything else in the project brings such a window back into view. The preset branch through VorgabePosition and the splitter restore stay as they are. The test that writes Wmax = 50000 and expects the width to equal the screen width pins the cap, so it has to go. The assertion that the enlarged size comes back as exactly 760 × 520 still covers verbatim restoring of the size.